In the preferences dialog, the Sharing tab's buttons (add and remove share, and the two browse buttons for the download and completed folders) fall partly or wholly outside the dialog at its normal size. Users cannot reach them without resizing. All of them should sit inside the dialog as it opens.

The existing test reopens the preferences form, pumps the message loop and checks that txtEmail keeps its saved value. It never looks at layout. On the Sharing tab, cmdAdd, cmdRemove, cmdBrowseForDownload and cmdBrowseForComplete are probably placed at fixed offsets or anchored in a way that pushes them past the client area at the dialog's default size. The fix belongs in the form's layout code, in other files. I'd rather anchor or dock the buttons to the tab's edges, or place them relative to their neighbouring controls, than just make the whole dialog bigger. A bigger dialog hides the fault without fixing it.

The test selects sharingTab first, since a hidden tab page may not lay out its children. For each button it maps the control's ClientRectangle to screen coordinates and then back into the dialog's client coordinates. It asserts that the dialog's ClientRectangle contains that rectangle, and uses the button name as the failure message. Checking containment instead of exact positions keeps the test from breaking on small layout tweaks.